The backup pruning test mixes two behaviours in one parameterised case: trimming to a maximum count, and what happens when the maximum backup count is zero. That makes the zero case hard to read and hard to diagnose when it breaks. I want a single, plainly named test stating that a maximum backup count of zero means no backup zips are deleted.

Right now one theory feeds LimitDatedFiles two counts. With 2 it expects the two newest zips with this database's prefix to survive, along with an unrelated otherdb zip. With 0 it expects all three of this database's zips to survive. The zips are created out of date order, and the regex is read by reflection from the private BackupFileRegex field. The zero row is really a separate contract, "zero disables pruning", hidden as a data row next to a trimming case. So I am turning it into a fact called MaxBackupCountZeroPrunesNothing.

The new test builds the three prefixed names once, creates them, calls LimitDatedFiles with 0, and asserts that Zips(copyFolder) equals exactly those names. Creating them in ascending order keeps the expected array aligned with what Zips probably returns, though I should confirm that Zips sorts. I am leaving out the otherdb zip, because the zero case only needs to show that nothing is deleted. Keeping this test to zero also drops the count-2 assertion and the check that other databases' zips are left alone. I still need to look at whether the rest of the suite covers those, and if not, give them their own test.